The ship scene that tests build contains no combat. Today the combat part builds nothing, so there is no battlefield, no cameras, no combat managers and no combat UI. This means a battle can't be started the way the game's combat test mode starts one. I want the scene to contain everything combat needs: the battlefield, the cameras, the combat and UI managers, the canvas with its hand, energy, queued-card, turn-order and retreat controls, and the card, hand and popup prefabs. Tests should then be able to play whole battles through the real UI.

The combat builder returns an empty array, so the ship scene has no combat objects at all. CombatManager and CombatUIManager look up their cameras and canvas children by name, and look up Battlefield and TurnOrderPanel by type. With nothing in the scene, a test that starts a battle cannot reach the point where cards are played. The combat tests I want to write drive everything through the real UI: clicking cards in the hand panel, ending turns with the hand's buttons, and watching enemies act through AIUnitController. So the scene has to be faithful enough for those lookups and prefab instantiations to succeed.

I will build the roots the managers expect, named exactly as they are looked up. These are Battlefield (with an origin and line size), CombatCamera with the AudioListener, BattlefieldCamera, BattlefieldFXCamera, CombatManager, an ObjectPool, AnimationManager, ComicSceneDirector, the CombatUICanvas and CombatUIManager. The ObjectPool's only pool entry is the text popup prefab, which CombatUIManager also references directly. The ComicSceneDirector has no panels, so I expect each scene it plays to complete on the next frame rather than block the battle. The CombatUIManager object also gets the UnitIndicator, a UnitStatus child, and target selectors for single and multiple units sharing one indicator prefab.

I will give the canvas each child the panels need. A CardSelector holds an OK button and its own HandPanel, and starts inactive. There are text objects for CardPrompt and StatusText. The EnergyDisplay has its text and bar. The QueuedCardsPanel has a size and the card prefab. A RetreatButton starts non-interactable. The TurnOrderPanel gets an element prefab, a hand panel prefab, a round indicator, portrait sizes, spacings and card height. I could hang the prefab parts under the scene objects directly. But the panels instantiate these prefabs, so they must be prefab assets with prefab children. That is why a small PrefabChild helper creates each part with a RectTransform and parents it without keeping world position.

I have to get a few details right. The card prefab needs one frame sprite slot per CardType value. Otherwise indexing by type probably fails, so I size the array from the enum. The status icon array is empty rather than null. The end-turn button starts non-interactable, because PlayerUnitController.StartTurn enables it for player turns. The card size and popup scale come from CardPanel's defaults, so the scene cannot drift from them. The order of the returned array matters only insofar as the managers find things when they initialise. I put the manager roots after the objects they look up, but whether that order matters still needs checking against their Awake and Start code.

Other code has to change too. CombatUnit's finaliser unsubscribes from _hand without checking for null. Units that never got a hand would then throw during collection, so it needs a null guard. Enemy units also need to answer target selection from their controller instead of waiting on a selector no one will click. That belongs in the Lua combat UI bindings: when the controller supplies targets, the callback fires at once, and only otherwise does the action become async.

The tests should pin down three things. First, a crew of a Soldier and two Medics fighting a Drone wins, with the first shot's damage following the rules, shields absorbing before health. Second, a Raider's turn is played by its behaviour tree with "Raider Shot" against one crew target. Third, no exception lines appear in the log during these battles.